Tolerances in the beam-fitting code are written as bare decimal foot values, such as 2 mm and 25 mm already converted to feet. Only the comments say what they mean. They should read in millimetres so they can be checked and adjusted without recalculating, and behaviour must stay the same.

Today the true-depth check rejects a depth when `Dz <= symDepth + 0.006561679790026247`. The slope check treats `rise < 0.006561679790026247` as flat. The symbol-fit check uses `tol = 0.08202099737532809`. The comments say these are 2 mm, 2 mm and 25 mm. The numbers are correct, but nobody can tell that from the literal, and a mistyped digit would not be noticed. I write each one as millimetres times the mm-to-feet factor: `2.0 * MM2FT` and `25.0 * MM2FT`. That matches the rebar files, which get the same cleanup, and one of them drops its local `MM2FT` copy in favour of a shared one. This file should probably use that same shared constant rather than a new one.

I leave the `Min.Z * 304.8` conversion for `oldSoffitMm` alone for now. The comparison operators stay exactly as they are. A test should confirm that each threshold still equals its old literal within floating-point epsilon. It should also check cases just inside and just outside 2 mm and 25 mm, so that no boundary decision flips.